The kind-based inheritance lookup in the common implementation still returns its empty results from the old `StubEmptyEnumerable.Instance`. Neighbouring code now uses the single empty enumerable under `Elrevia.SCI.VS`. This file should do the same, so that every empty inheritance result comes from one shared source and the build stays consistent.

At present the switch on `SciElementKind` returns `inheritor.GetInheritances` for classes. For interfaces it returns that only when `isImplements` is false, and for enums only when it is true. In every other branch it returns the unqualified `StubEmptyEnumerable.Instance`, and that includes struct, annotation type, test suite, the opposite interface and enum cases, and the fallthrough. Sibling files already reference `Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance` in place of both `StubEmptyEnumerable.Instance` and `Elrevia.SCI.Impl.StubEmptyEnumerable.Instance`. This file should follow. Otherwise the same empty result would come from two different providers, and the old one may not stay reachable.

I write the name in full rather than adding a using directive. That matches the other files, and it stops the short name from resolving to the old `Impl` type if that type is still in scope. The branch logic stays exactly as it is. Only the source of the empty enumerable moves. A test should check that an interface asked for implements, an enum asked for extends, and a struct each enumerate to nothing.